The parameter-loading helpers in the models declare a local `ParametroModel` variable that is assigned inside the `Add` call and never read again. It is dead code that invites compiler warnings and confuses readers. Clean it up without changing which parameters get loaded.

Right now `CargaParametro` and `CargaParametroNA` each declare `ParametroModel pm`. They build a new `ParametroModel` with the given `cssid` and `nombre`, `id` 0 and an empty `valor`, and assign it to `pm` inside the call to `parametros.Add`. Nothing reads `pm` afterwards. So the assignment does nothing except produce an "assigned but never used" warning and suggest the variable matters. I can pass the object initializer straight to `Add`. The object added to the list stays exactly the same, so callers and `parametros` behave as before. I leave the two methods as near-duplicates. Merging them is a separate decision, and their names suggest they may be meant to diverge later.

While I'm tidying, a similar pattern in another model is worth fixing too. There, `Convert.ToInt32(reader["admin"]) != 0 ? true : false` is just the comparison itself, so `admin` can take the boolean directly. No behaviour changes in either place. Any existing test should only need to confirm that the list of parameters keeps the same entries in the same order, and that the admin flag still maps nonzero to true.